After syncing a Microsoft account, every mailbox folder comes back as a plain "folder". Inbox, Drafts, Sent, Archive, Junk and Deleted Items are never recognised, so anything that depends on the folder kind misbehaves, such as inbox-first syncing and spam and trash handling. Well-known folders should get their proper kinds. Separately, when a send fails with a Microsoft service error after submission has already begun, the job is marked "failed", which invites a resend of mail that may already have gone out. It should be treated as uncertain instead.

Right now `Sync` walks the folder tree from `msgfolderroot` and picks each folder's kind with `kinds.GetValueOrDefault(id,"folder")`. That map is keyed by well-known names like "inbox", "sentitems" and "junkemail". The ids that come back from `childFolders` are opaque Graph identifiers, not those names, so the lookup probably never matches a real folder. Every folder ends up as "folder", and that gets written through `store.SaveFolders`. The comment next to it describes the same assumption, that a folder's identity equals its well-known name.

My fix is to resolve each well-known name to its real id before the walk starts. Graph accepts the well-known names as path segments under `/me/mailFolders/`, so I'll request each one with `$select=id` and record id→kind in a new `kindById` dictionary that uses ordinal comparison. During the walk I check `kindById` first and fall back to the name map, then to "folder", so the old match still applies if an id ever does equal a name. I could instead match on display names, but those are localised and users can rename them, so the id lookup is the dependable route. Another option is to fetch the well-known folders only and skip the tree, but the tree walk is still needed for user folders, so the lookups just add to it.

Some edge cases. Not every well-known name exists on every mailbox: archive may be missing, and "sentmail" and "sentitems" both map to "sent", so one of them may not resolve. A `GraphError` on any single lookup is caught and skipped, so one missing folder does not block discovery or the other kinds. Other exceptions, such as cancellation or transport failures, still propagate, which is right because discovery can't finish anyway. An empty id from `String` is ignored. The lookups only happen inside the `force||!discovered` branch, so they add a handful of requests per discovery, not per sync. The stored folder list keeps whatever kinds discovery produced. Accounts already synced will probably keep their "folder"-only rows until discovery runs again, for example on a forced sync or in a new instance.

The second fix is in `Send`. The `GraphError` catch always writes "failed", even when `beforeSend` has already run and set `submitting`. A Graph error that comes back after the request went out, say a 5xx or a gateway timeout, does not prove the message was rejected. The general exception branch already uses "uncertain" in that situation so the job is never resent automatically, and the `GraphError` branch should follow the same rule. I'll keep `ex.Message` as the detail there, since the Graph error text is more useful than the generic interruption note.

Nothing else in the file needs to change. `SaveFolders` and the inbox-first ordering just consume whatever kinds discovery assigns. I'll update the walk comment to say a kind is resolved from a well-known folder's identity or from the name itself.

For tests, I want a fake Graph where `childFolders` returns opaque ids and the well-known endpoints return those same ids. Syncing should then give inbox, drafts, sent, archive, spam and trash their kinds, and an unrelated folder should stay "folder". One well-known endpoint returning an error should leave the other kinds intact. On the send side, a `GraphError` raised before `beforeSend` runs should still record "failed", and one raised after it should record "uncertain" with the error's message.